The race scene shows a cross-promotion banner but never a cross-promotion popup, so the popup ad type is never exercised in a real scene. A popup should appear on the race canvas with its media sized to the screen, a tap on it should open the promotion link, and it should have a close button that hides it. If its media fails to load, the popup should stay hidden and unclickable.

AddToRaceScene currently builds three things: the CrossPromotionManager as an active root node, one banner on the canvas made of an Image, a Button and a CrossPromotionBanner bound to BANNER_728_90, and the hub button. The popup component CrossPromotionPopUp exists, but nothing places it in a scene. I'll add it the same way the banner is added. It gets its own canvas node with Image, Button and CrossPromotionPopUp. Through Set it is configured with AdsType POPUP, and its Image and Button point at itself. Besides those, the popup needs a Panel and a CrossButton, which the banner does not. For the panel I'll create a child "Panel". For the close control I'll use the existing Button helper to make an "X" button named "CrossButton" whose click runs popup.SetActive(false). That way closing works without any extra script.

The tests should pin down several things. After startup, the popup's Image is enabled, Panel and CrossButton are active, and the sizeDelta is not zero. Clicking the popup yields a click URL containing TYPE=popup. Clicking CrossButton deactivates the popup. For the failure case, when the media download fails, the Image ends up disabled and both the panel and the cross end up inactive. I'm assuming the component itself toggles those parts on load and on failure, and I still need to confirm that in CrossPromotionPopUp. The doc comment on AddToRaceScene also needs to mention the popup.